The Initialize-* model cmdlets in the EvteTo.Sdk.Nsx.Policy.Model namespace refer to the bindings namespace EvteTo.Bindings.Nsx.Policy.Model through an alias named "Library". That name is vague. It does not say which library is meant, and it reads badly next to other code that deals with the SDK and the bindings together. The wanted outcome is that these cmdlets, Initialize-Footer among them, name the bindings model clearly. Their behaviour, parameters and output types stay exactly as they are.

Today the Footer cmdlet declares a using alias, Library, for EvteTo.Bindings.Nsx.Policy.Model. It uses that alias in the OutputType attribute, in the backing field and public Actions parameter typed as List of FooterAction, and where ProcessRecord constructs the Footer result. The alias only qualifies type names, so the name itself has no runtime effect. Its only cost is readability: "Library" hides the fact that these are bindings model types, distinct from the SDK namespace the cmdlet lives in.

I am renaming the alias to BindingsModel rather than dropping it and importing the namespace with a plain using. The cmdlet classes live in EvteTo.Sdk.Nsx.Policy.Model, so an unqualified Footer could probably collide with or be confused for SDK-side names. Keeping an explicit qualifier avoids that ambiguity, and a descriptive alias keeps the qualifier meaningful. Every Library. reference in the file has to become BindingsModel.; any one I miss will fail to compile, which makes the rename easy to check. The same rename goes into the sibling cmdlets, including FooterAction, FloodProtectionProfileBindingMap and ForwardingPolicy, so the pattern stays consistent across the namespace.

Nothing observable should change. The cmdlet name, the optional Actions parameter with pipeline-by-property binding, the ActionsSpecified flag logic and the debug message stay as they are. A test only needs to pin down that Initialize-Footer still emits an EvteTo.Bindings.Nsx.Policy.Model.Footer, both with no parameters and with a list of FooterAction objects passed through by reference.